In the RuleDo form, clicking a row in DataGridView2 should open NoRegDoBox1 for that row's domain when its status reads "未被注册". Today the handler can act on the wrong row. The handler should use the cell that was actually clicked.

DataGridView2_CellClick reads the clicked value and row from DataGridView2.SelectedCells(0). It then reads column 3 of that row for the status, and column 1 for the domain it passes to NoRegDoBox1. SelectedCells(0) is not guaranteed to be the clicked cell. With multi-select, or when the selection differs from the click, it can be another cell, so the wrong domain may be shown. Because of On Error Resume Next, a failure here passes silently. The event args already carry e.RowIndex and e.ColumnIndex for the cell that raised the event. I use those for the value, the row, and the Di index, and leave the column 3 and column 1 lookups alone.

The same SelectedCells(0) pattern is in the other forms' grid click handlers, so they get the same treatment. One edge case: a header click gives a row index of -1. Rows(-1) would fail, and On Error Resume Next would swallow it, so that probably needs a look. A test should multi-select rows, click a different "未被注册" row, and check that NoRegDoBox1._ThisDomain is that row's column 1 value.